The special-button layout settings in this object's property dialog do not indicate which kind of host the buttons belong to. Both the initial setup of the default special button and the switch-layout tab should treat them as file-manager buttons. Then the defaults and the layout editor fit a file-manager object and do not fall back to some generic behavior.

At present the dialog calls ObjectInitFunc.init_GraphicSpecialSwLayout with Pdata, DrawDataRefs and DefaultSpeicalButton passed by ref. It fills DefaultSpeicalButton, and both the switch-layout tab and the OK handler read it later. When the tab opens, SpeicalButtonlayoutFuncEx.SpeicalButtonLayoutCreate builds the control from Pdata, DrawPannel, the reference keys, the same button and DrawDataRefs. Neither call says what kind of object owns the buttons. So the helpers probably cannot pick the set of buttons or defaults that suit a file manager. I plan to give both helpers a SpButtonLargeType argument and pass SpButtonLargeType.FileManager at both call sites.

The two calls must agree. If the init step and the layout creator used different types, the button filled in at construction would not match what the tab edits, and OK would save a mismatched result. The helper signatures and every other caller need updating too, and I still need to check each caller. The created control must still be a UserSwitchLayout, because the OK handler casts it. A test should open the dialog and the switch-layout tab, then confirm that the default button and the layout both reflect the file-manager type.